Products that an admin has hidden (display switched off) still show up in the public product list. They appear in the plain list, in category listings including subcategories, and in search results by name, keyword, code or content. Hiding a product should take it out of every one of these listings, so shoppers can't find or browse items the shop doesn't want offered. Visible products should keep appearing as they do today.

ProductList picks one of three queries against YX_Product. With no search and no class, it selects everything. With SearchText, it does a LIKE on the field that SearchKind chooses. With a nonzero _ClassID, it filters YX_Class against the class and its descendants by matching YX_ParentPath. None of the three looks at YX_Display, so a product whose YX_Display is 0 is still listed. The fix is to add YX_Display=1 to each of the three command texts. I could wrap them in an outer filter, or filter the DataSet after it's filled. But the queries are plain strings sitting side by side, so adding the condition straight into each WHERE clause is the smallest and clearest change. It also stays correct if paging or counts are later taken from the result. In the search query the condition has to be joined with "and" ahead of the concatenated field clause. The parameter handling for @text and @id stays as it is. I'll update the summary comment to say only displayed products are listed. Other pages that list products, like a home page or product detail, probably need a separate look.

A test should create a visible product and a hidden one under a parent class. It should then check that the hidden product's link is missing in three places: the class listing, the unfiltered list, and a name search that matches only the hidden product. The existing products in parent, child and other classes should still appear exactly as before.